When a copy template is dropped, for example because it has no name, the warnings that follow in the copy template configuration point to the wrong line. A later duplicate template and an unknown Default attribute should each be reported at their own line, so users can find the fault.

In the CopyTemplates loop, Parser.SelectElementNext() runs only when the try body finishes normally or its exception is caught. A template that leaves the body early skips that call, and that is probably what happens to an unnamed template that is dropped. The parser cursor then falls one element behind, so the next message, such as the one for a duplicate Name='A', gets the previous element's line. Putting the call in a finally block moves the cursor for every template, whether it is kept, dropped or throws. This matches the same fix for StateCategory. Also, Parser.LeaveElement("CopyTemplate") runs only after the Default attribute is checked, so that warning is probably placed inside the last template instead of on CopyTemplates. I move the leave call so it runs before the Default check.

A test should feed an unnamed template, then two templates named A, with Default="none". It should assert that the duplicate warning reports line 4, that the 'Default' warning reports line 1, and that the first A becomes the default template.